Every place that reloads favourites calls readFavourites with a bare 1 for the sort argument, and infoBox prompts pass a bare 2 for the button set. Nobody can tell what those numbers mean. I want the calls to say their intent by name, with behaviour unchanged.

After saving imported points, this dialog reloads favourites with readFavourites(1, 0, -1). The same literal 1 shows up after the tips dialog, the categories dialog, favourite edits, deletes, marker drags and at startup. Nothing at any of these call sites says what 1 selects. The companion change gives db_manage a favouritesSort enumeration whose showID member stands for that value. I pass db_manage.favouritesSort.showID wherever 1 is passed today. The zero and the minus one stay as they are, because their meaning isn't part of this change. I'm doing the same for infoBox.Display's button argument, where 2 becomes QuestionButtons.YesNo. Removing the number at some call sites and not others would keep the ambiguity alive, so every call site changes together.

Behaviour stays the same only if showID is really the old 1. I probably need to check that the enum value is exactly 1, or that readFavourites maps it to the same ordering. The same goes for YesNo being 2. I also need to check whether readFavourites now takes the enum type or still takes an int behind a cast. A test should confirm that favourites load in the same order as before. It should also confirm that the import dialog still reports the stored count and closes with DialogResult.OK.